The search box on the grade-combination list only finds names stored in upper case. Typing "azul" never matches "Azul", even though it should. Items with no name can also break the filter. Searching should ignore case and simply skip unnamed items.

Right now AplicaPesquisa trims the text from ListaBaseTela.TextoPesquisa and upper-cases it, but it compares against nome_combinacao_grade exactly as stored. So Contains succeeds only when the stored name already has the matching part in upper case. Mixed-case names are silently missed. When nome_combinacao_grade is null and the search is non-blank, calling Contains on it would throw a NullReferenceException inside the filter callback. A blank search short-circuits and accepts everything, and that should stay.

The smallest fix is to upper-case the name as well, with a null guard first. A null name then returns false for any non-blank search, and the exception goes away. I'll also update the summary comment. I'm keeping ToUpper on both sides to match the existing search-text handling. A culture-invariant or ordinal ignore-case comparison would be an alternative, but it would change how the search text is treated too.

Tests should cover:
- lower-case input matching a mixed-case name;
- a blank or whitespace-only search accepting everything;
- a null name rejected without throwing.